The booster timers saved on the phone do not survive a change of the device's language or region. If a player changes the language or region between sessions, the game can fail while loading its local settings at start-up, or lose the saved booster times. That breaks the app for anyone who travels or changes their phone settings. The booster end times should be stored so that any device culture can read them back. A stored time that still cannot be read should not stop the load; that booster should simply count as free.

In Game_Local_Save_Data, the three booster end times (gold, multi-elec and double battery) are stored as strings through EncryptedPlayerPrefs. Both SetBoostTime and SaveData write them with a plain DateTime.ToString(), which formats in the current culture. LoadData reads them back with a plain DateTime.Parse, which also uses the current culture. The existing comment in the battery branch already admits the limit: the same culture has to read the value back, or Parse throws. A save written under Korean formatting and read under US English, or the other way round, either throws out of LoadData or reads the wrong date. A throw there stops the language, login flag and other settings after it from loading.

The cause is that the stored text depends on a setting the player can change at any time. I want the format fixed for good, so I'll pass CultureInfo.InvariantCulture to all six ToString calls: the three in SetBoostTime and the three in SaveData. Reading then parses with the same invariant culture. I could store ticks or use the "o" round-trip format instead. But the keys already hold human-style date strings, and the invariant default format keeps that shape, so the change is small. It does drop sub-second precision, which doesn't matter for booster timers. The owner_id_ ToString and the int settings in SaveData have no date formatting, so I'll leave them alone.

On the read side, I'm swapping Parse for TryParse with InvariantCulture and DateTimeStyles.None, writing straight into the booster fields. That way a bad string can no longer throw and take the rest of LoadData down with it. One subtlety: TryParse always assigns its out parameter. So on failure the field becomes DateTime.MinValue, not the current time that LoadData set first as the fallback. A missing or empty key still gets the current time, because the IsNullOrEmpty check skips the parse. An unreadable one ends up at MinValue, which lies in the past and so probably reads as an expired, free booster. I'll update the comment above the fallback to say this, so nobody assumes the current-time fallback covers both cases.

Edge cases come from saves written before this fix. A save written under a culture whose default format the invariant parser accepts will probably still load. A save written under something like ko-KR, with its AM/PM markers in Korean, probably won't parse invariantly. Such a save will now land on MinValue instead of crashing. That is an acceptable one-time loss of a running booster timer. After the next SaveData the keys hold invariant text and stay readable.

Nothing else in this class needs to change. I still need to check any other place that reads these three keys and make sure it parses them the same invariant way. The System.Globalization using is needed at the top of the file.

The test should pin down the exact scenario. Set CultureInfo.CurrentCulture to ko-KR, start a run, activate the gold booster, play a bit and quit so the pause saves. Then switch to en-US and start again from the same data directory. The gold booster time must come back equal, compared at second precision with the "s" format because sub-seconds aren't stored. Progress and help_view_ must also survive, as the existing restart test already checks. The test must restore the original culture in a finally block so later tests aren't affected.